The records tests in KhfwWeb cover adding a user and rejecting a duplicate user id, but nothing checks the user management page. Its user list, its search by user id and its delete action could break without any test failing. I want end-to-end coverage for that page. A user added through the account form should appear in the list. Searching by id should narrow the list to that user. Deleting the user should remove it from the database and from the page.

The existing tests log in as admin and drive UserAccount.aspx through the Browser helper. One of them checks that IdUniqueCustomValidator fires and that no UsersInfo row is written for a duplicate id. The users management module binds dg_UsersList to UserId, Name, Telephone and Type from UsersInfo. It filters on UserIdTextBox when the search button is clicked. DataGrid_Delete deletes by the first cell's text and then rebinds the full list. I'll create the fixture through the real form instead of inserting a row directly, so that adding a user and then using the list form one realistic flow. I use an id and name that no other test touches (5002, 工程师丙), which keeps the checks independent. The add form spells the field UserIdTextbox and the list page spells it UserIdTextBox, so each step needs its own spelling. I still need to confirm that ReturnButton really lands on the page titled 用户管理.

The test should assert the exact row cells 5002, 工程师丙, 456 and 2, which catches a wrong column order or a wrong binding. After searching by id, the admin row must be gone, which proves the filter is applied and the list isn't just reloaded. Delete is a grid postback, so I find its target by the row's first cell and the 删除 link. Afterwards I check three things: no UsersInfo row with UserId 5002 remains, the name is gone from the page, and admin is back because the list rebinds in full. I'll also update the class summary to name the new coverage.